The path picker used across our settings forms is referred to by a different name for the same thing in almost every form. In this form the file filter is BrowserFilter and the host is Project. The events are FilterValue and SelectedFolder. Other forms use FileFilter and HostSettings, ShowRemote and PathSelected, or unreadable names such as k1, d1, a and z1. The control needs one consistent, descriptive set of names for its filter, remote host, pre-browse hook and post-selection hook. Every form, including the cross-compilation qmake settings, should use those names so the designer code compiles and reads clearly.

In this form, fsManualQmake and fsQtBinaryDir are PathTextBox instances. The designer code sets them through BrowserFilter and Project. fsQtBinaryDir also wires two PathChangedHandler callbacks through FilterValue and SelectedFolder. manualQmake_FilterQtExecutable runs before browsing to adjust the starting path. fsSelectFolder runs on the picked path to rewrite it. Other forms reach the same control through yet other names. The control now settles on one vocabulary: Filter, RemoteHost, PathExpanding, which is raised with the current text before the dialog opens, and FixSelectedPath, which is raised with the chosen path before it reaches the text box. So this form has to follow.

The mapping is direct. BrowserFilter becomes Filter and Project becomes RemoteHost. FilterValue matches PathExpanding, because the handler filters the starting value before the dialog. SelectedFolder matches FixSelectedPath, because the handler adjusts the selection. The handlers and their ref-string signatures keep the PathTextBox.PathChangedHandler delegate, so manualQmake_FilterQtExecutable and fsSelectFolder need no changes. I'm renaming call sites rather than adding alias properties to the control. Aliases would keep the inconsistency alive, and the designer would probably serialize the duplicates.

For edge cases, RemoteHost is assigned null here, which the control treats as local browsing. It is also marked hidden from designer serialization, so the assignment is harmless. FixSelectedPath is not raised when the dialog is cancelled, so fsSelectFolder only sees real selections. The filter strings and the qmake.exe pattern stay as they are. fsMkspecsDir and any other picker later in this file probably use the old names too and need the same treatment. QMakeSettingsForm, CMakeSettingsForm, KdpSettingsForm and ProjectPathDialog change alongside this form, and any remaining callers still need a search.

A test should confirm that the solution builds with no old member names left. It should also check that on fsQtBinaryDir, clicking browse runs manualQmake_FilterQtExecutable with the current text before the dialog, and runs fsSelectFolder on the chosen path afterwards.